Several methods on the VesselAPI client interface have return types that don't match what the endpoints send back. GetInspectionSectionRatingDocumentPaged, SaveCIICorrectionDetail and SaveNoonReportDetails are declared as a task wrapping another task, which a JSON response cannot fill. DeleteRAOfficeReview and ReportWorkOrder return a bare object, so callers must cast or guess. Each should return the response type the endpoint actually sends, directly awaitable, as its sibling methods already do. This gives callers compile-time typing and working deserialization, and the same cleanup applies across the other API client interfaces.

Right now this interface declares a few VesselAPI calls with return types that can't be right. GetInspectionSectionRatingDocumentPaged returns a task of a task of a paged list of InspectionSectionRatingDocument. SaveCIICorrectionDetail and SaveNoonReportDetails each return a task of a task of an UpdateResponse. The implementing client forwards these generic arguments straight into its Get/PostAsJSon helpers, so it asks the deserializer to build a Task from the response body. At best that fails at runtime. At worst it gives callers something they have to await twice and that never holds data. DeleteRAOfficeReview and ReportWorkOrder have the opposite problem: they are typed as a task of object, so whatever comes back is untyped and every caller has to cast or probe it.

The fix is to make each signature name the payload itself. The three doubled tasks collapse to a single Task of the inner type. DeleteRAOfficeReview becomes Task<UpdateResponse<bool>>, which matches DeletePosActivity and DeleteRENTEVIA right beside it in the implementation. ReportWorkOrder becomes Task<UpdateResponse<ReportWorkOrder>>, following the pattern RescheduleDefectWorkOrder already uses with its own entity type. I considered leaving object and having callers deserialize themselves, and I considered adding adapters that unwrap the nested task. Both keep the wrong contract alive and push the burden onto every call site. Fixing the declared type once, in the interface and the client together, is simpler and consistent with the rest of the file.

The interface and the implementing class have to change together, or the build breaks. Each implementation must pass the corrected type as the generic argument to Get or PostAsJSon, not just change the outer signature. The same kinds of mistakes exist in other client interfaces in this namespace, such as GetPayScaleYear, ReportDrillCampaign, SaveVoyageWeeklyROBReportDetail and SaveMocDocument. I'll fix those in the same pass so the set stays uniform. Call sites probably need a look. Anything that did a double await, cast the object result, or inspected it dynamically will stop compiling or need simplifying. I also need to confirm that UpdateResponse<bool> and UpdateResponse<ReportWorkOrder> really match what those two endpoints return. That is an assumption based on the neighbouring methods, and a wrong guess would just move the deserialization failure somewhere else.

While here, I'm renaming the cancellation parameter on SaveSTSparePartDetail to _cancelationToken. The reason for that exact spelling is unclear. It probably mirrors a parameter name elsewhere, but I should check the implementing method before relying on that. A parameter rename on an interface doesn't change behaviour, except for callers that pass the argument by name, and those would need updating.

Tests should pin down the observable contract. For each corrected method, a stubbed HTTP response with a representative JSON body should deserialize into the declared type, with fields populated, from a single await. For DeleteRAOfficeReview, that means a boolean inside UpdateResponse. For ReportWorkOrder, the entity should come back inside UpdateResponse. A compile-level check that no method on these interfaces returns a task of a task would stop the pattern from coming back.